The attendance report queries in this file break whenever the joined tables include more than one column named `portion`. The database then rejects the statement as ambiguous, or could pick the wrong column. This affects the full-day summary and the two half-day summaries (first half and second half) in both the ST and user-type variants. These reports need to always sum and filter on the attendance record's own portion. The result column must still come back named `portion`, so code that reads it by name keeps working. Related queries elsewhere need the same fix.

Each of the three report blocks builds a SELECT with a StringBuilder. It sums an unqualified `portion`, aliases it as plain `portion`, appends the shared `sbFrom` clause, and then filters with an unqualified `portion=1` or `portion<>1`. The FROM clause joins DailyAtten to empinfo and DesigMaster, and probably to other tables. If any of those tables now has its own portion column, the bare name is ambiguous. The database either refuses the query or, depending on the engine, resolves it to the wrong table.

The fix is to qualify every use as `DailyAtten.portion`, in the SUM and in each WHERE. I also want the output column name to stay stable. Whatever reads these results probably looks up `portion` by name, so I will write the alias as a quoted identifier, `"portion"`. That pins the exact spelling and case instead of leaving it to the engine's folding rules. Renaming the column in the schema would break far more code, and aliasing the other table's column would only move the problem around. Qualifying at the point of use is the narrowest change.

The same bare reference turns up in many other places: other reports, the DailyAttenHis transfer inserts, the day-lock UPDATE, the WO/PH counting query, and the working-hours check. Those all need the same qualification so nothing stays ambiguous. The `datype1` and `datype2` filters and the selected `datype1`/`udatype1`/`datype2`/`udatype2` columns stay unqualified here. I should check whether any joined table also carries those names. GROUP BY or ORDER BY clauses further down that mention portion would need the same look.

For testing, I will run each of the three queries, for both `mType` values, against a schema where a joined table has a portion column. Each should execute without an ambiguity error. The full-day query should count only rows where the attendance portion equals 1. The half-day queries should count only rows where it differs from 1 and the relevant datype is not `'---'`. The summed column should be readable under the name `portion`.